The two enums that pick a controller's kit and its hot-reserve role are referred to under several competing names. The kit is First/Second in some places and MainKit/ReserveKit in others. The role appears as MainController/ReserveController, OK/HotReserve, Master/Reserve or Cold/Hot depending on the file. Readers cannot tell whether these are the same values, and equality checks written against one spelling may quietly disagree with values produced under another. Each concept should have one name for the main kit and one for the reserve kit, used consistently everywhere the main/reserve choice is made or tested.

In the controller utilities, several places that decide between the main and reserve side do it the same way. It asks ControllersListViewModel.IsSelectedReserveController for the agent and maps the answer either to a KitNumber or to a KP_HotReserveType. SelectedKit returns KitNumber.Second or KitNumber.First, and falls back to First when the controller or the list view model is null. The parameter read/write and controller-number methods derive isBackupKit by comparing against KP_HotReserveType.ReserveController, and the IP and status-poll methods pick ReserveController with MainController as the other branch. CheckForMainControllerInHotStandbyFor is probed for ReserveController, and hotReserveType is set to ReserveController when only the backup connection answers.

Other view models spell the same decision differently. The network settings dialog uses HotReserve and OK. The IU input view model uses Reserve and Master. The sub-input view model uses Hot and Cold, then compares kpType against Hot to build the connection string. The page view models pass KitNumber.ReserveKit and MainKit. The enums probably carry several members per underlying value, so these compile and mostly agree today. Still, nothing in the calling code proves it. A comparison such as hotReserveType == ReserveController only works if every producer hands over the identical value. A producer that writes Hot or HotReserve is correct only by that coincidence.

I settle on one pair per enum. For KP_HotReserveType that is Reserve and MainController, since both already appear in the calling code. For KitNumber, FirstDevice and SecondDevice name the physical unit rather than a role. That matters because the kit number is passed to things like AvailableHostsBy and GetConnectionString(kit == SecondDevice, …), which are about which box to reach. I prefer renaming call sites outright over adding translation helpers or leaving the aliases with obsolete markers. With the old names left in the enums, the drift would simply resume. Removing them once every caller is switched makes the compiler catch the stragglers.

The behaviour must not move. SelectedKit still yields FirstDevice when the controller is null or no list view model is registered. isBackupKit is still true only for the reserve value. The hot-standby probe still tries the main side first, then the reserve side, then falls back to Reserve when only the backup connection is alive. In the sub-input path the comparison has to switch together with the value it tests, kpType == Reserve, so that the connection string still targets the backup kit when the reserve controller is selected.

Other code has to follow. The enum declarations themselves need their redundant members removed. The KitNumber helpers ToReserveType and IsSecond need a look, to confirm they map FirstDevice/SecondDevice onto MainController/Reserve and back. Preparer, CheckControllerConnectionService and CommandManager probably switch on KP_HotReserveType internally and may still name the old members. Any serialized or persisted use of these enums should be checked too, so that names are not stored as text anywhere.

Tests should cover the following. SelectedKit(null) returns FirstDevice. SelectedKit(agent) returns FirstDevice when no list view model is registered, and SecondDevice when the agent is the selected reserve controller. ReadControllerParameters, WriteControllerParameters, ReadControllerNumberSuccessfully and SetControllerNumberSuccessfully request the backup connection string exactly for Reserve. The hot-standby detection reports Reserve when only the backup side responds. A round trip through ToReserveType for both kits would also guard against the mapping falling out of step again.